The sound manager class keeps its single AudioSource in a field with an unclear, numbered name. It reads as if there were several sources, and that makes every play, stop and volume call in the class harder to follow. The field should get a name that plainly says it is the component's AudioSource. The class is small, but many other scripts route all their sound through it, so it should be easy to read. Nothing audible should change: every clip, volume setting and music or sound toggle must behave exactly as it does today.

The class is a persistent sound manager. Awake guards with the static isCreated flag, fetches the AudioSource on the same GameObject with GetComponent, stores it in the private field audio1 and sets its volume to 0.9. Every public method goes through that one field. The music methods assign a clip and call Play when Constants.isMusicOn() is true. The effect methods call PlayOneShot when Constants.isSoundOn() is true. The stop methods call Stop. The random-clip methods pick an index with UnityEngine.Random.Range over the clip array length.

The trouble is only the name. "audio1" suggests a first source among several, but Awake only ever fetches one and nothing else in the class refers to a second. Anyone reading PlayOneShot or volume calls has to check the declaration to learn that there is only one. The name is probably numbered because a bare "audio" would clash with the old Component.audio shortcut in Unity and draw a hiding warning. "audioSource" avoids that clash and names the type's role directly, so I'll use it.

I'm doing a plain rename and not a larger cleanup. I could mark the field [SerializeField] and assign it in the inspector, or add RequireComponent so the comment's warning about a missing AudioSource is enforced. Either would change how the object is set up in scenes, and that is a separate decision from readability. A rename keeps the change easy to review: every use site changes the same way and nothing else does. The odd behaviours the comments describe stay exactly as they are. These include the alert sound lowering the source volume to 0.8 until the next Awake, the pencil-check effect being gated on the music setting, and the menu-clip reset only stopping playback when music is on. None of that is touched here, and any of it can be looked at separately.

The edge cases are about serialization and reach. The field has no access modifier, so it is private. It also carries no SerializeField attribute, so Unity does not serialize it and no scene or prefab stores a value under the old name. Renaming it therefore cannot drop a reference in the editor, and Awake fills it at runtime the same way. Because it is private, the compiler confines every use to this class. Any reflection or string-based access elsewhere would be unusual, but a quick project search for the old name is still worth doing before I finish.

Every use of the field inside the class has to change together. That covers the assignment and volume line in Awake, the game-over one-shot, the pencil-check one-shot, the three background-music starters, the menu-clip reset, both stop methods, and each effect method from button click through punch. That includes the two random-clip methods. Missing one would be a compile error, not a silent bug, so the build itself confirms completeness. The existing comments still make sense with the new name and don't need rewording.

As for testing, the behaviour is meant to be identical, so a test should pin that down and not the name. With an AudioSource on the object, Awake should leave its volume at 0.9. The music starters should set the expected clip and start playback only when music is on. The effect methods should play nothing when sound is off. The alert method should leave the volume at 0.8. A play-mode test, or a quick manual pass through menu, intro, game and game-over, would show that nothing audible has shifted.